The attachment-type model classes are used by DTO readers and search code that read or set column properties: EntryID, IsRequired, IsDeleted, the audit fields, the type name, and the `_1`/`_2` search filters. No file declares these properties, so the models cannot be used as their callers expect. Every property the callers rely on should be declared, with types that fit those callers.

The partial entity class here builds its stored-procedure exec strings around an id, and the companion search class builds its own query text. Both classes are consumed by DTO readers and searches that refer to CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired, SysRowVersion, UpdatedBy, UpdatedOn and a type-name column. The search side also uses EntryID_1, EntryID_2, IsRequired_1 and a `_1` name filter. Nothing declares any of them. I will add plain auto-properties inside each class and keep the types consistent with the sibling attachment-type models. EntryID and the flags are non-nullable. The audit ids and dates are nullable, and SysRowVersion is a long. The search filters are nullable so that `HasValue` checks and null-string checks can leave unset filters out of the query.

The column is called VehicleAttachmentTypeName even though the search class is VisitorFeedbackAttachmentType_Search. That naming is unclear, so I will match what the callers use rather than rename anything. I still need to confirm that no other partial part of these classes already declares the same names, because a duplicate would stop the build. A test should check that the project compiles. It should also check that a search with only some filters set leaves the unset ones out of the generated text.